With look drag on, pressing Submit over a control begins a drag that never ends. Releasing the button sends no pointer-up and no end-drag, so a draggable control stays grabbed. Releasing Submit should finish the press and end its drag, each exactly once.

In the input module, when useLookDrag is on, a press starts a drag and the drag continues on every later frame. Nothing looks at Submit after the press. currentPressed and currentDragging stay set, so the target gets OnDrag calls forever and never gets OnPointerUp or OnEndDrag. I plan to add a check after the hover block. If currentPressed is set and Input.GetButton(m_SubmitButton) is false, I send pointerUpHandler to the pressed object, send endDragHandler if something is dragging, then clear both. Putting it there means it runs even when nothing is hovered, so a release off the control still lets it go. The comment about look drag needs to say the drag lasts until Submit is released.

For the test, I'll add a DragOnly component that counts drags, ends and ups. The test presses Submit over it, then sends two more points with the button up. I expect exactly one drag, one end and one up. That proves the drag stops and the release events don't repeat on the next frame.